The local variable that holds the mapping text read from extensible storage is called `json`. That implies a format the code never checks or relies on. The variable should get a name that says what it holds, so that later readers do not assume JSON parsing. Behaviour must not change.

The code reads a string from extensible storage. It tries EXTENSIBLE_STORAGE_KEY_V2 first and falls back to EXTENSIBLE_STORAGE_KEY_V1 through the null-coalescing operator. It skips the string when it is blank or equals "<EMPTY>", and otherwise passes it to MappingFile.CreateFromString. Nothing in this block treats the text as JSON. It is simply the contents of a mapping file, and the name `json` suggests a format contract that the surrounding code does not enforce. I am renaming it to sMappingFileContents. The s prefix is a guess at a string-prefix convention. I see `curRevitDocument` nearby but not an s-prefixed example, so I should check that the prefix matches the rest of the project.

This is purely a local rename. The V2-then-V1 lookup, the null, whitespace and "<EMPTY>" checks, and the version-1 migration path stay as they are. The variable is local, so nothing outside the block needs to change. I should still confirm that every use within the method gets the new name so it compiles. No new test is needed, and existing tests for loading V1 and V2 mappings should keep passing.